The codebase has several spellings for the same unit: power-transmission code uses QUnitID.Kilometres, other components use km_ID, m_ID, In_ID, u_ID and day_ID, and the defaults factory uses km. The unit identifiers are being consolidated into one scheme in which each name says its category and unit. Every caller, the power-transmission line-length calculations included, must move to the consolidated names. The values parsed and read back in kilometres must stay exactly as they are, so that stored properties, totals and the min-of-line-and-distance rule give the same numbers afterwards.

The power-transmission component has four calculations, one each for LinesPF, LinesTF, LinesRTF and the total. Each one reads kilometre values, either from the adapter or from the stored _qPropTE items, and parses the result back in QUnitID.Kilometres. The LinesTF calculation takes the smaller of the line length and DistancePFToTF. The total adds the three stored line values, so they have to be set before it runs. When IsPowerTransmissionSelected() is false, the else branches handle each property instead. I'm not touching those branches here.

The unit enum is moving to category-prefixed names. Kilometres becomes Length_Kilometres, and elsewhere km_ID, m_ID, In_ID, u_ID and day_ID become Length_Kilometres, Length_Metres, Length_Inches, Dimensionless_Dimensionless and Time_Days. The old identifier will stop compiling, so every use has to be swapped. I could add an alias that keeps Kilometres pointing at the new member, but that keeps the duplicate spellings this cleanup is meant to remove. The rail and bundle components and the defaults factory are being renamed the same way, so a straight rename keeps all the callers consistent. Each Kilometres here becomes Length_Kilometres with nothing else changing. The conversion calls stay symmetric, reading in km and writing in km, so no scale factor is introduced.

The risk is that a call site keeps the old name or ends up with the wrong unit. A ToDouble in one unit paired with a Parse in another would silently rescale a value by 1000. I'll keep each read and write pair on the same new member. The factory now creates LinesPF and the distance properties under QUnitCategoryID.LengthMedium. Those properties are read and written here in kilometres, so I assume Length_Kilometres belongs to that category. I should confirm that before assuming Parse accepts it. The rest of the project, including other components, tests and any JetDBReader lookups that take unit IDs, also needs a search for the old names.

For tests, I want to pin down the numbers. With lines of 30 km and a PF-to-TF distance of 25 km, LinesTF should come out at 25 km. The total should equal LinesPF plus LinesTF plus LinesRTF in kilometres. A round-trip test that parses a value in Length_Kilometres and reads it back in metres should give 1000 times the value, which confirms the renamed member still carries the kilometre scale.